The test suites for jobs and social features each carry their own copies of the same helpers. These cover recording popups, clicking a popup button as the player would, and building scene widgets. The copies have already drifted: one click helper passes no notification to the button, and another calls the button's public click method. Tests also read and change the fake server's state while the server thread may be handling a call. On top of that, player preferences left over from one game can leak into the next. One shared, consistent set of helpers on the test game is wanted, with isolated preferences and reliable server access.

Right now the test game's constructor probes a free loopback port inline, with a TcpListener it starts and stops, and then builds a per-port resources folder. It also resets FrameLoop and points persistentDataPath into that folder. It does nothing about PlayerPrefs, so anything a previous game stored stays visible to the next one in the same process. That is a hidden coupling between tests, of the same kind the persistent-data isolation already guards against for cache files, so I want the constructor to call PlayerPrefs.DeleteAll next to it.

The popup handling differs per suite. ShopJobTests has a small Popups class whose Click sets the button's Notification to whatever is passed, possibly null, and invokes the private OnClickHandler by reflection. SocialJobTests keeps a list-returning Popups, a private Popup class implementing INotification around the popup's data, and a Click that calls OnUIButtonClicked(null). Handlers that read the popup's data break under the null notification, and the two entry points may not behave the same. I want one static Game.Click that does three things. It takes the popup and a button index, and an optional notification for cases where the player filled something in. When none is given, it falls back to a Shown wrapper around popup.Data. It invokes OnClickHandler the way the shop tests do. Game.Popups() returns a live list subscribed to ShowPopupMessage, which matches the social tests' style better than a wrapper object. Shop tests that used Last can read the list's last element.

The server state is the bigger correctness issue. GameServer runs on its own thread, and tests poke game.Server.State directly. They seed it before start and read JobsDone in a RunUntil loop. Social tests also call ReceiveInvite on it mid-test. I'll add two OnServer overloads, a Func for reads and an Action for changes, and both lock on Server.State. This probably needs the server to take that same lock while handling a call, which I still have to confirm in GameServer. The seeding helpers in the job tests then become `game.OnServer(prepare)`. New assertions, such as the friend's JobsLog entry and the Statistics counters for collected money and emptied trash, read through it too. I prefer locking on the state object over copying snapshots, because tests need to mutate as well as read, and a single monitor keeps that simple.

The ShopJobTests Widget helper takes the window GameObject first. I'll move it to Game as Widget<T>(name, parent Transform) with the parent optional, so callers pass window.transform and root-level widgets are possible. The free-port probe becomes a public static FreePort, because other tests probably need an unused port, for instance to point at a server nobody listens on. The constructor uses it too.

Everything else follows from that. ShopJobTests, SocialJobTests and the park-collection tests drop their local copies and the System.Reflection usings they no longer need, and Game gains that using plus the Notifications namespaces. Every call site has to move over: Popups(game) becomes game.Popups(), Click becomes Game.Click, and state calls during a run move to OnServer. The Press helper in the collection tests should go through the shared pieces as well.

Tests should pin down several things. Clicking without a notification still hands the handler the popup's data. Seeded state reaches the client. Jobs done show up both in the counter and in the first JobsLog entry with jobs_done. Each money and trash statistic reads exactly 1 after a single collection. No errors are logged along the way.